The conversion form still calls several profile, settings and job members by short, unclear names: the default profile name, one profile looked up by name, the full profile table, the job's finished event, and the current file name. Other code already uses readable names for the same things, such as the profile-by-name lookup, so this form no longer agrees with the classes it talks to. It should call them by clear, matching names so the project builds as one piece and the form reads plainly. Behaviour must stay the same: the same combo boxes get the same profiles and default, and the same handlers run.

Today this form calls AppSettings.db() to get the default profile name, which is then written into ResolutionComboBox, LogLevelComboBox and ChannelMixComboBox. It calls Profiles.ag(...) to fetch one profile by name and Profiles.b8ffc90bea47d7f4() to get the whole table for FillProfileList. It subscribes OnJobCompleted to Statistics.so, and after a job, when ShowHiddenCheckBox is checked, it passes Engine.bp() to ConvertFile. None of these names say what they return. The profile list class now exposes GetProfile(object name), which returns the stored profile or null, and GetProfiles(), which returns the Hashtable. Other parts of MainForm already call Profiles.GetProfile(...). So this file is the one still using the old names, and it has to catch up.

The fix is a rename at each call site, with no change in logic. Profiles.ag becomes Profiles.GetProfile in three places: the first-pass handoff to Engine.b113f33a4c53bdb8, the profile loader that fills CopyrightTextBox and CropComboBox, and the edit path under Profiles.al() == 2. Every Profiles.b8ffc90bea47d7f4() in RefreshProfileLists becomes GetProfiles(). AppSettings.db() becomes GetDefaultProfile(), Statistics.so becomes Finished, and Engine.bp() becomes GetCurrentFileName(). I could have added readable wrappers and kept the old members, but that leaves two names for the same thing, and the other callers have already moved over. The matching renames on AppSettings, the job class and the engine sit in files I still need to check, so that each new name exists with the same signature. In particular I need GetCurrentFileName on whatever type Engine is, and Finished as a System.EventHandler-compatible event on Statistics.

Some names I leave alone: Engine.bs(), Engine.b113f33a4c53bdb8 and Profiles.al() are still unclear, but renaming them goes beyond this pass, and the callees keep them for now. The comment in RefreshProfileLists about LicenseComboBox keeping no text still holds. LicenseComboBox is cleared and filled like the other three, but it is not given the default.

There are a few edge cases to keep. GetProfile takes an object and returns null for an unknown name, as the old lookup presumably did. That means the LicenseComboBox.SelectedItem call still compiles without a cast. The loader that calls profile.getName() right after the lookup behaves exactly as before when the name is missing. The event subscription must keep the same order next to ErrorReceived, OutputReceived and Stopped, so that completion and abort still reach their separate handlers.

A test should pin down that RefreshProfileLists leaves each of the four combo boxes holding every profile from GetProfiles(). ResolutionComboBox, LogLevelComboBox and ChannelMixComboBox should show the default from GetDefaultProfile(), and LicenseComboBox should be left for the caller to set. It should also check that raising Finished on a job invokes OnJobCompleted and not OnJobAborted, and that a first-pass error hands the engine the profile named by Engine.bs(). Beyond that, a clean build of the whole project is the main check, since any member I missed shows up as a compile error.